The comment above the team grid filter setup claims the grid ignores the binding source filter and shows the whole DYN_team table. That is wrong and could lead someone to "fix" working code. The comment should explain that the grid lists filtered rows.

The code sets TeamViewbindingSource.DataSource to the DYN_team table and applies Const.filterteam as the binding source Filter. It then binds TeamViewFilter to TeamViewbindingSource.DataSource, which is the table itself, not the binding source. The current comment concludes from this that the grid shows the unfiltered table. That reasoning misses how data binding works. A binding source over a DataTable uses the table's DefaultView as its list, so setting Filter changes that view's row filter. A grid bound to the table reads from the same DefaultView, so it shows the filtered rows too.

No code needs to change, only the explanation. I am keeping the binding to the table rather than pointing the grid at the binding source. The filter may still need a manual check that the grid shows only the rows matching Const.filterteam after InitDataGrid runs.